A bubble orb from the Bubblorbiter sometimes keeps running its logic for the rest of the frame after it has already exploded, whether it hit a player or struck something. It also does not start from a clean decay value when it is created. An orb that has popped should stop at once, and each new orb should start fresh.

Right now, when the orb's state logic finds a player overlap, it sets the player's knockback, calls CreateExplosion and plays an explode sound. Then it falls through to the later collision check. If collision is also true, it explodes a second time with a second sound. After that it still reaches the terrain and ignoreTerrain check, which can pop it again. The same fall-through happens after the plain collision explosion. The fix is to return straight after each explosion. I prefer that to wrapping the rest of the method in an else chain, because every path that pops the orb should simply end the frame there.

ObjectCreated sets activationMode, collision and state, but it leaves decay alone. A pooled or reused orb could therefore keep an old decay value, so I reset it to 0 there as well. A test should check that an orb that hits a player and also has collision set produces exactly one explosion and one sound, and that a newly created orb starts with decay at 0.